The customer model has two lookups, the filtered customer list (getCustomerlst) and the single-customer details (getCustomerdtls). Each one copies the same loop that turns query rows into objects with id, name and mobile. Because the mapping lives in two places, any change to the customer shape has to be made twice, and the two copies could drift apart without anyone noticing. I want both lookups to share one definition of how a customer row becomes a result. Each should return exactly what it returns today.

Right now getCustomerlst and getCustomerdtls each create a List<object> called lstProjects before the try block. Each runs its query through mySQLProcedureExecute into dt, then walks dt.Rows and adds an anonymous object with id, name and mobile, all converted with ToString(). Both loops are identical. The only real differences between the methods are the query text and the parameters they bind. On failure, the catch path records strErrorMessage as before.

I plan to move the row-to-object loop into a private helper in the same class that takes a DataTable and returns the List<object>. Both methods then return the helper's result straight from the try block, and the early list declaration goes away. I am not going further and pulling the query execution into a shared helper. The parameters differ too much for that: the list search adds @Mobile as a varchar of length 20 (and possibly other parameters I still need to check), while the details call adds @CustomerID as an integer. A shared executor would need those variations passed in, which costs more than it saves. The repeated part is the mapping, so that is what I share.

The edge cases are the same as before. An empty table still gives an empty list. A row with a DBNull field still turns into an empty string through ToString(). The helper keeps the field names and their order unchanged, so JSON consumers see the same shape. A test should check that both methods return the same id/name/mobile objects as before, for a result with matches and for one with no rows.